Converting a saved XML table to CSV with `bol_XML_To_CSV` and its header and quoting options turned off should give plain rows: no header line, values written as they are, rows joined by the newline and no trailing newline. That path is not covered today, so we can't be sure it works.

Today the XML-to-CSV test only checks the default call: `bol_XML_To_CSV` with just a path must match `GetCsv()` of the same table, and a missing file must return false. I don't yet know what the function does when the options that follow the path are passed. With the two booleans false, I expect no header row and no quoting. The embedded quote in `a"b` should then come out as a bare `"`, not escaped. The rows should be joined by `NL`, with nothing after the last row. I still need to read the function and check that those arguments really reach the writer rather than being dropped on the way.

The test should pin the exact file text, not just the return value. Otherwise a header line, a doubled quote or a trailing newline would slip through. The second call writes to the same `x.csv` right after the default call. So the check also shows that the file is overwritten, not appended to. I pass null for the option between the path and the booleans, so that its default is the one being tested.